The game's content registration sets up the boot scene, the exit popup, the menus and the level scenes, but not the in-game interface and its popups. Levels therefore cannot show their HUD or in-level popups. That interface should register alongside the rest whenever the content is set up.

Setup in GameContent registers the boot scene prefab and the exit confirmation popup. It then calls two partial hooks, RegisterMenus and RegisterLevels, which other parts of the partial class implement. Nothing registers the in-game interface prefabs, so a level that asks for its HUD or popups finds no prefab. I'll add a third partial hook, RegisterLevelInterface, and call it after RegisterLevels. This follows the existing pattern, so the interface builders live in their own part of the class and the main file doesn't grow. A partial method with no implementation compiles away, so the call costs nothing until the part exists. I'll also update the summary comment so it lists the trucks and the interface popups.

The tests call GameContent.Setup for each test. The interface code probably keeps static state that outlives the engine world, such as GenericInterfaceController.nrEvenimente, and the ad, analytics and loader plug-ins keep some too. So the test base should reset those statics after Setup. A test should pin down that two tests run in a row both start from a clean event count.